In the sample that colours the grid rows, the local variable holding each row's per-row Style is named `stay`. That looks like a typo and makes the sample harder to read for people learning how to set CellStyle on a C1DataGrid row. The variable should have a clear name that matches what it holds. The grid's colouring and behaviour must stay exactly the same.

The loop creates a new Style targeting DataGridCellPresenter for each row. For even indices it adds Indigo background and White foreground setters. For odd indices it adds IndianRed background and White foreground setters. It then assigns the style to c1DataGrid.Rows[i].CellStyle. All of that is fine. The one problem is that the local is called `stay`, which reads like a misspelling of `style`. Sample code is meant to be read and copied, so a name that hides what the object is works against the point of the sample.

I'll rename the variable to `style` everywhere it appears in that loop body: the declaration, the four Setters.Add calls and the CellStyle assignment. The variable is local to the loop, so nothing outside it needs to change, and the comments already describe it as a Style. Renaming `style` does not clash with any type name, and the C# compiler settles `Style` and `style` by case, so no other identifier is affected. This is a pure rename, so behaviour does not change. A visual check that even rows stay indigo and odd rows stay red is enough; no new test is needed.